Several UI and state helpers misbehave and have no tests. Holding one finger still on a pinch-zoomable photo resets the zoom as if double-tapped. Disabling an auto-hiding scrollbar strips every script listener from its scroll view. A vertical scroll snap swipes in the wrong direction, cannot return to an earlier page from the bottom, and mishandles content pulled past the top. A fast upward fling on the friends list reports "near stop" at once. Each of these should behave as a user expects. The prop, trigger and state-machine behaviours the UI relies on should also be pinned down by tests.

Each of these bugs has a clear cause. PinchScaler treats a single touch in TouchPhase.Stationary as a tap, so a finger held still fires that branch frame after frame, and on the next frame, within 0.5 s of the last, the scale is set back to Vector3.one. A tap should count only when the touch begins. ScrollbarAutohide adds an anonymous lambda in OnEnable and calls RemoveAllListeners in OnDisable, which also drops listeners that other scripts added to the same ScrollRect. The fix is to keep one delegate, created in Awake, and remove only that delegate. ScrollPool's near-stop wait compares the signed velocity, so any negative velocity (an upward fling) ends the wait at once. It should compare the absolute speed.

ScrollSnap is the largest fix. In fixed-swipe mode the direction comes from the sign of the drag delta, but vertical pages advance upward, so the sign has to flip for the vertical direction. The early exit for vertical content at normalizedPosition <= 0 also blocks a move back up from the bottom. It should only stop a move that goes further down, which is the posB > posA case. The maxPageOffset guard uses a strict "<". A child count equal to the offset still gives a negative last-page index, so it needs "<=". The past-the-end branch checks normalizedPosition > 1, which is the wrong end for vertical content. It should test vertical and normalizedPosition < 0.

In the test file I am adding, the first test is for PinchScaler. I hold one finger with Finger.Hold(1), run frames for 0.2 s, and assert the scale stays at 2. A small FramesFor helper steps Host.Frame until Time.time passes a deadline, and it sleeps briefly so real time advances. The finger is released in a finally block, so a failed assert does not leave later tests with a held finger.

For the scrollbar test, I call Host.Frame before adding the outside listener, so the scrollbar's OnEnable has already run and only my listener was added later. Then I deactivate the scrollbar, invoke onValueChanged, and expect exactly one call. For ScrollSnap I build a vertical view of 400 with five 400-tall pages, with content hanging from the top pivot. An upward delta past the threshold should land on PageIndex 3 and anchoredPosition.y 1200. From y = 1600, SnapTo(1) should reach 400. With maxPageOffset 1 and the content pulled to -100, the snap should settle on page 0 at y 0. These assert exact floats after 0.5 s, which probably relies on the snap curve finishing and writing the end value. I should check that if the test turns out flaky.

I am also pinning down the model helpers. A one-time watcher on PropTrig that re-registers itself while it runs must fire on the next trigger. Over three triggers with a stop after two, the count should be 2. PropList.AddRange should send one "Added" notification with the new count. In PropListOfProps, RemoveAt must tell every later prop it moved, just as Remove does. The expected order of moves follows from removing index 0 and then the item at index 1. A StateMachine jumping back should re-enter each state with the argument it was first given, so "item 7" appears twice. I still need to check whether the PropTrig, PropList and StateMachine code already behaves this way or needs changes of its own.

I need new usings for EventSystems and UI because of PointerEventData, EventSystem.current and ScrollRect. The friends-list integration test checks the ScrollPool change separately. It sets an upward velocity, ends a drag, and expects no near-stop until the velocity is zero.